The generated IL2CPP wrappers cast `this` to `global::UnhollowerBaseLib.Il2CppObjectBase` every time they read `.Pointer` or pass the object to the pointer helpers. These casts are redundant and noisy. They also tie the code to a hard-coded namespace. The wrappers should read cleanly and use `this` directly, with the same behaviour.

Right now the `PlayerID` property reads and writes an int at `Pointer` plus `il2cpp_field_get_offset(NativeFieldInfoPtr_PlayerID)`. To get `Pointer` it first upcasts `this` to `global::UnhollowerBaseLib.Il2CppObjectBase`. The class already inherits from that base, so the upcast changes nothing at runtime. It is only clutter, and it names the namespace explicitly. The same pattern appears in many other wrappers: the `CheckHasBullet` and `CheckHasInscription` invoke calls, and the `IL2CPP.Il2CppObjectBaseToPtrNotNull` calls in the networking classes. So this is a sweep across files, not a one-off fix.

My plan is to drop the cast and use `(this).Pointer` directly. This relies on `Pointer` being reachable on the derived type and not hidden by another member named `Pointer`. I should check for such a member in the class hierarchy, because a hiding member would quietly change which pointer gets read. The field offset math, the pointer width and the exception handling stay as they are. For tests, I want to confirm that `PlayerID` still round-trips a written value through native memory, and that the project compiles without the `UnhollowerBaseLib` qualifier.